A player who opens a level, uses a tip there, goes back home and then opens the picture guess gets errors when using a guess tip. Tiles from the level they left still react to the guess screen's tip and try to click themselves, which logs that a 'Cell_word(Clone)' is inactive. Leaving a level should stop its tiles from answering later tips, so a tip in the picture guess only touches the guess. A test should cover this home-then-guess path.

Today ViewLevel.RefreshData marks every entry in list_answer as isUsed before broadcasting JoinPool. That covers moving from one level to the next, where pooled tiles still hear ClickTip. It does not cover leaving a level through ClickBack. There the level's tiles stay subscribed and unused until some later RefreshData, and nothing on the way home marks them. The picture guess's tip broadcasts ClickTip too, and in the case I'm chasing it sends both indexes 0 and 1. So a level-5 tile at index 0 or 1 left behind on the way home gets clicked while its object is inactive, and that produces the "'Cell_word(Clone)' is inactive" log.

The fix belongs at the point where the tiles are abandoned. I'll mark list_answer used in ClickBack, before the banner and interstitial ad calls and before ViewHome is shown, and drop the marking from RefreshData. Keeping it in both places is possible, but the marking should sit where the tiles really go stale. Before I settle on that, I still need to check that the level-to-level path stays covered once RefreshData no longer marks anything. Probably list_answer is rebuilt for the new level, or the old tiles are otherwise let go, but I want to confirm it rather than assume it.

The existing guess test needs a save with Tip 1 and GuessLv 8. It selects level 5 (SelectLv 4), opens it, uses btn_tips, presses btn_back, and resets SelectLv to 20 before going to the guess. GuessLv 8 brings up a different puzzle, so the wrong-then-right idiom letters change to 窟识穿郎 and 四海为家. The test should then also assert that game.Log never contains the inactive Cell_word message.